Requests to the Paymentus URL endpoint and other account-scoped calls take the account ID from a copy kept by the results helper. The session also holds its own account ID, and the two can drift apart. The calls should use the session's current account, so each request goes to the account the user is actually working in.

Right now GetPaymentusUrlCommand builds its query with Results.AccountId, alongside the mode passed in as the command parameter. Results keeps its own account, SA and premise IDs. The dashboard code keeps the session in step through paired fields such as Session.SAID and Session.sAID, and Session.PremiseID and Session.premiseID. Having two places for the same value is probably how a stale ID reaches a request. I am making Session the single source: Session.AccountId for the account, and Session.SAID and Session.PremiseID elsewhere. Keeping Results in sync instead would still leave two copies.

This file needs a using for Garmenix.Com.Helpers, since Session lives there. The other view models that read Results.AccountId, Results.SaId or Results.PremiseId switch the same way. The paired lowercase session fields go, and any remaining readers of them still need a look. A test should check that the Paymentus request carries Session.AccountId and the given mode after the account changes.